The single-instance check at startup does not work reliably when the app runs under Mono, because it depends on a named mutex. Users can open a second copy there. Duplicate launches should be refused with the existing MSG007 message on both Windows and Mono.

Right now Main creates a named Mutex called CmnConst.APP_NAME with initiallyOwned set to true. It uses the createdNew flag to decide whether another instance already exists, and if so it shows MSG007 and returns. On Windows the name is shared across processes. Under Mono, named mutexes are probably not shared between processes, so every process sees createdNew as true and the check never fires. I'd rather not branch per platform or use a Process-list scan, which is racy and name-dependent. A byte-range lock works the same way on both runtimes.

I'll open a file named APP_NAME plus ".lock" in the temp directory. I'll use OpenOrCreate with ReadWrite and FileShare.ReadWrite, so a second process can still open the file. That process then fails on Lock(0, 1) with an IOException. On that exception I show MSG007 and return, as before. The using block keeps the FileStream open for the whole run of the app, and disposing it releases the lock; after a crash, the lock is released when the process ends. I no longer need System.Threading, but I need System.IO.

A leftover lock file must not block the next launch; only a held lock should. Tests should cover three cases: a second launch while the first is running gets MSG007, a relaunch after exit works, and a relaunch after a forced kill works.